When a referenced cell's text can't be converted to a number, this averaging function quietly counts it as 0. That pulls the average down and gives a result that looks valid but is wrong. A cell that can't be converted should make the function return an empty result, not a skewed number.

In Evaluate, each reference is read with calcReference.GetValue, trimmed, and passed to Convert.ToDouble into parCal[i]. The catch after that is empty. When a conversion throws, parCal[i] keeps its default 0, and that 0 then goes into the average. So a typo or stray text in one cell silently lowers the result. Just before that, the same block already returns DBNull.Value in some case. The fix that fits the code is to have the catch return DBNull.Value too. I'd rather do that than skip the bad slot and average the rest, because skipping would also change the divisor and still hide the bad input.

The comment above the conversion needs rewriting. So does the one in AcceptsError, which still mentions 0 as an outcome. AcceptsError itself stays true. A test should check that a non-numeric cell among numeric ones gives DBNull, and that all-numeric input gives the same average as before.